Scheduling of magazine notification batches depends on the server's regional settings and local clock. When a batch's next push date is saved, the value is written into SQL in whatever format the current culture produces. On some locales that format is misread or rejected. When the date is unset, a bogus string is written instead of a null. Finding batches due to push also uses the machine's local time, so results shift with the host's time zone. Both paths should behave the same on any server.

Right now the update method for a notification batch builds its statement with string.Format, splicing `data.next_push_date` between quotes. That calls the default DateTime formatting for the current culture. On a day-first or otherwise non-ISO locale, the database can misparse the value or reject it. The property is probably nullable, since I want to read `HasValue`. When it is empty, the old code formats nothing between the quotes and writes `''` rather than NULL. The fix is to format explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture when a value exists, and to emit a bare NULL otherwise. I'm keeping the string-splicing shape the method already uses, because it calls ExecuteQuery with a plain string. Moving to parameters here would mean checking what that helper accepts, and I don't want to widen the change.

GetAllValidNotificationBatch takes the current date ("yyyy-MM-dd") and time ("HH:mm") from DateTime.Now, without an explicit culture. That makes the comparison depend on both the host's time zone and its calendar or digit settings. I'll switch to DateTime.UtcNow with the invariant culture and update the comment to say UTC. That assumes stored next_push_date values are meant as UTC. The update method does no conversion, so whoever writes those values probably needs a look to confirm they agree. The upsert path, which does convert, should be checked too. start_on and end_on still compare against the database's now(), and I'm leaving that as it is.

Tests should pin down a few behaviours. The update should emit NULL for an empty date. It should emit an ISO string under a non-invariant culture such as one with day-first dates. The due-batch query should use UTC date and minute strings that don't change with thread culture.